Fetching a typed set of entities from the adapter with a filter, relations to join over, a sort and a prefetch path takes too much boilerplate at each call site. Callers have to build the collection, make up an empty filter bucket when they have none, and copy their relations into that bucket by hand. A single call that takes these pieces and returns the filled collection is wanted, so data-access code stays short and consistent.

Today the adapter only offers the base FetchEntityCollection, which fills a collection the caller already made and reads its joins from the relations on an IRelationPredicateBucket. A caller that holds a separate RelationCollection, or has no filter at all, has to do the setup by hand each time. Because of that repetition, I want a generic helper on the adapter: FetchEntityCollection<TEntity>, constrained to EntityBase2 and IEntity2. It builds an EntityCollection<TEntity>, hands it to the existing overload and returns it. I won't write a separate query path. Delegating keeps the framework's handling of sort, prefetch and limits exactly as it is. I pass 0 as the max-items argument, which should mean no row limit in the existing overload.

The edge cases are a null filter, which I replace with a fresh RelationPredicateBucket, and null relations, which I skip. One side effect needs care: when the caller does pass a bucket, its Relations collection gets the extra relations added to it, so reusing that bucket afterwards would join twice. I should probably note that to callers. The entity, relation and field additions in the other files are separate. Tests should check these cases: a null filter returns every row, passed-in relations end up joined, sort order holds, prefetched navigators such as Sites get filled, and the returned collection is typed to TEntity.